The encoder list covers control units CU01–CU12 but has no entry for the FCUT encoder, so the application cannot address it like the others. Separately, the output display name needs a column reference that callers can use, and it should refer to the same column as the channel name.

The encoder enum ends at E_ENCODER_CU12, and there is no member for the FCUT encoder. Appending it after CU12 keeps every existing value unchanged, which matters if the values are stored or used as indices. Because it is last, anything that sizes arrays or loops by the enum's count will probably grow by one. I still need to check those places, plus any switch statements over encoders, and make sure the FCUT slot is handled rather than falling to a default case.

The column enum has ChannelName, Value and Name. For the output display name I add an alias equal to ChannelName rather than a new distinct value, so it reads the same column and existing indices stay as they are. Name now needs a trailing comma. Tests should check that OutputDisplayName equals ChannelName, that CU01–CU12 keep their values, and that FCUT sits directly after CU12.